The module lifetime client's sequences never report that they have finished. Every completed sequence (connect, initialize, activate, deactivate, release, the EnsureState… family, service get/release, persistent data) ends by marking its context as yielded, the same way it marks a suspension. Callers waiting on these sequences cannot tell "done" from "suspended mid-wait," so lifetime transitions and service hand-outs that depend on them do not complete reliably. Each sequence should report a finished state when it completes, matching the rest of the server. This file should also keep building now that related namespaces have been reorganised.

Each sequence in this file has the usual resumable shape. An entry block restores locals from the context stack based on ExecutionPosition. Then comes the body with yield points. The completion path sets ExecutionState and returns. After that return come the suspension blocks, reached only by jumping to a resume label. Those blocks push every local in a fixed order. The problem is at the completion path: in every sequence here, the final assignment before the normal return is SequenceExecutionState.Yielded. That value means "suspended, call me again," so a finished sequence is indistinguishable from one that is waiting on a child.

The effect is probably that a parent waiting on one of these sequences never sees it complete. That parent could be the service-handling code calling Sequence_EnsureStateAvailable, or the group management driving transitions. The framework may also treat the context as still live instead of finished and disposable. The other sequence files in the server are being brought onto one set of state names: Executing while running and Finished at completion, in place of Runs, RanAway, and lower-case executing and finished. This file should use Finished at completion too.

The fix is to change only the completion assignments, one per sequence, to Finished. The suspension blocks after each return must keep their own state handling, because they are the genuine yield paths. Swapping every Yielded in the file would break waiting. I considered rewriting these sequences around small shared helpers, like the enter and wait-for helpers the group management code is getting. But this file is in the flat generated form with labelled resume points and exact push/pop ordering. Restructuring it would risk getting that ordering wrong across many sequences for no functional gain. A targeted edit at each completion point keeps the stack discipline untouched.

Some completion points need care. Several sit right after a DbC.Fail branch, which probably throws, so Finished is reached only on the success path. Some sequences reach completion by falling through a resume label, for example the SetPersistentData one, where label_a2b8b138_1 leads straight into the completion. Others do so after SetSequenceResult, as in the state-change sequences and GetPersistentData. In all of these the result must already be set before the state flips to Finished, and that ordering is kept. The EnsureStateAvailable sequence releases its mutex just before completing. That release stays ahead of the state change, so a finished sequence never holds the mutex. The release-service sequence deliberately sets no sequence result, and that stays as it is.

This file also imports the DynamicGlue namespace and the lifetime client's Sequences sub-namespace. Alongside the namespace cleanup elsewhere, these are probably unused or gone now, so I drop them. I still need to confirm that nothing in the file resolves through them. Callers elsewhere now pass SingleStep instead of extendsLockIfAlreadyActive to the EnsureState sequences. I need to check that the parameter names here match, because named arguments will fail to compile otherwise.

A test should run each sequence to completion, both where the child answers synchronously and where it yields first. It should assert that the final ExecutionState is Finished and that the expected sequence result is present. It should also check that a parent waiting on Sequence_EnsureStateAvailable resumes and proceeds. A sequence that genuinely suspends must still leave a non-finished state and resume with its locals intact. Calling a finished sequence again should hit the framework's finished-execution guard rather than re-entering the body.